In the PDF security code, and in the font, encoding and PNG code near it, several helper classes have names that say nothing about what they do. The MD5 and SHA-256 hashers, the WinAnsi text encoding, the password normalisation step, the no-encryption security handler and others all carry unrelated names. This makes the password and key derivation very hard to review and easy to misread. Please give these types names that describe their real role, across the whole project. Behaviour and output must stay exactly the same, and any public type names users rely on must keep working.

Right now the standard security handler keeps its hash object in a field typed `IconManager`. It creates a new one in `UnregisterPartition` and again in the owner-key path. It calls `ToggleSelection` on it to hash the padded owner password, and inside a 50-round loop it also calls a method named `PrintLine` between rounds. Anyone reading that loop would expect console output, not a digest being cleared. The same trouble shows up in other places. Passwords become bytes through `FunctionQueue.DeployMenuItem.SortConnection`. The AES-era revisions normalise the password through `EmulatorEditor.RebuildControl` and hash it with `new FormConverter().SplitSelection`. `ComputeStrongHash` builds an `IconInvoker[]` array next to two `Sha384Or512Digest` instances, which are the only ones that read as hashers. When no encrypt dictionary exists, the factory returns a `DomainResolver`.

The cause is plain: the type names don't match what the types do. The fix is to rename the types themselves to match their roles. `IconManager` becomes `Md5Digest`, and its `PrintLine` becomes `Reset`. `FormConverter` becomes `Sha256Digest`, and its base `IconInvoker` becomes `MessageDigest`. `FunctionQueue` becomes `WinAnsiEncoding`, `EmulatorEditor` becomes `SaslPrep`, and `DomainResolver` becomes `PassThroughSecurityHandler`. I considered `using` aliases or comments at the call sites instead. Aliases would only help in files that declare them, and comments drift. Renaming the declarations makes every caller read correctly and lets the compiler find each reference.

The rename can't stay inside this file. The document-level code checks `fileParser.PublishDirectory is DomainResolver` to report `PdfEncryptionAlgorithm.None`. It also constructs that handler as the fallback in `WriteAllObjects`, and again while writing the encrypt dictionary, where the strings must stay unencrypted. Those references need to move with the rename, or the code would stop compiling. While I'm in that code, `DirectoryDictionary` becomes `PdfSaveContext` and `DomainOptions` becomes `AcroFormHelper`. The font code reads its standard-14 metric tables from `DeviceType`, which becomes `StandardFontMetrics`, and picks `MethodList(false)` for embedded fonts, which becomes `IdentityEncoding`. The Type 3 font, the PNG chunk writer and a graphics helper all go through the WinAnsi encoder's singleton, so they change too. I'll let the compiler flag anything I miss.

I'm deliberately leaving member names such as `ToggleSelection`, `SplitSelection`, `SortConnection`, `DeployMenuItem` and `RebuildControl` alone for now. Their meaning is still unclear, and renaming them too would widen the change past what I can check carefully in one pass. `Reset` is the one exception, because its call site inside the hash loop is actively misleading.

The main risk is behaviour. Nothing about padding, key length, the 127-byte password cap, the salt offsets or the revision 6 branches should move. If any of these types are public, or are looked up by name through reflection or serialization, a rename breaks that use. I still need to check their visibility, and whether anything resolves types by string, before I finalise the names.

For tests, the key thing to pin down is that output stays the same. Opening documents protected with revisions 2 through 6, using both user and owner passwords, should give the same result as before. A document without an encrypt dictionary should still report `PdfEncryptionAlgorithm.None`. Saving with a fixed `writerSeed` should produce the same bytes, both with and without encryption. Standard-font widths and the WinAnsi bytes written for PNG chunk names should also be unchanged.